Clearing a room's floating gun pickups out of the line of fire is written twice in the tests. TrialsTests has its own private helper, and DoorsTests repeats the same loop inline. I want one shared helper that any test can call with a room, so the two copies can't drift apart and new tests don't have to copy it again.

Right now TrialsTests has a private ClearPickups. It looks up Room(), walks the children of "TheOrgan/PropFly", destroys each one with Object.Destroy, and then calls Host.Frame() so the destruction takes effect before the test goes on. DoorsTests does the same foreach over d's PropFly, but inline and without the Frame call afterwards. I'll move the helper into the shared Game static class, next to PickUp and Reload, and have it take the room GameObject as a parameter. That way it isn't tied to TrialsTests' Room(). Trials passes Room().gameObject and Doors passes d. Doors now gets a frame after the destroys. That probably makes its later aiming steadier, since Destroy is deferred until the end of the frame.

In the trial test, the call comes after pressing E. It then also clears the pickups the trial drops when it starts, so I'll keep that note as a comment at the call site. The test should still pass TakeGun, the spatial-perception trial and the door-opening sequence with no pickup blocking a shot.